Under Mono, typing a new record into a bound grid through its new row (*) behaves differently from Windows, and the forms that rely on it go wrong. The list item can be added twice, or stored before its key is valid. A value a cell check refuses still gets through. A row the user leaves empty stays behind. Values typed just before clicking a button never reach the table. Adding rows through the new row should behave as it does on Windows: one row per entry, refused values keep the edit, empty rows vanish, and leaving the grid checks and stores the row.

Today the grid's Mono handling assumes that no new row is involved. IsListChanging deliberately ignores grids that have a new row, because Mono adds its pending row to the list first. SetCurrentCellAddressCore validates the row being left by ending the edit and raising OnRowValidating before the move and OnRowValidated after it. Nothing in the grid accounts for what Mono does on the way into the new row. It moves the current cell to the list's last item, removes the new row while that row's cell is current, and adds an item for it twice. Mono also stores the row in the list when a cell check refuses a value, before the row has its key. It ends the edit when the check cancels, where Windows keeps the cell editing. It neither checks nor stores the row when the grid loses focus, so a button that reads the table sees stale data.

I will stop letting Mono drive the new row at all. Whenever the user would make the new row current, or begin editing it, I clear the current cell, call AddNew on the CurrencyManager myself, and move to the fresh item's row in the same column. A flag, _isRowAdding, records that this row is still pending. OnUserAddedRow is suppressed under Mono when there is a data source, so Mono's own addition does not run as well. OnCellEnter skips the new-row index for the same reason. Patching the duplicates after the fact would be the other way, but then the grid would be chasing which copy holds the edit.

Because a grid with a new row is no longer left out, IsListChanging has to count it: the list plus one row when NewRowIndex is set. Leaving a row goes through one routine, ValidateLeftRow, which does the following in order:
- ends the edit;
- drops the pending row if every column still equals its default value, comparing by string because Mono stores "" where Windows stores DBNull;
- raises OnRowValidating, and treats a drop of the row by that check as success;
- raises OnRowValidated and calls EndCurrentEdit;
- removes the extra copy Mono shows once the item is stored.

When the left row disappears and the target row lies below it, the target index has to shift up by the number of rows lost.

Refused values need care before any move. Mouse down, leaving the grid, and changing cells each commit the pending cell first. If the commit fails, the focus goes back to the editing control and the move is refused. In OnCellValidating I call BeginEdit(false) after cancelling, so the cell stays in edit with its starting value, as on Windows. Losing focus is handled by marking _isLeft in OnLeave and validating the row in OnValidating. I only act when the grid really was left, because Mono also validates when the form closes, and that case should stay untouched.

CancelEdit is hidden with new, so cancelling a pending row outside a cell edit drops it. FormForm's row check probably expects that. Because the method is not virtual, I still need to look at whether every caller goes through this type.

The tests have to drive the grid the way a user does: real clicks on cells and buttons, typed keys, Tab and Delete. Setting CurrentCell and calling BeginEdit directly bypasses exactly the paths this fixes. They should pin down:
- one row per entry;
- a refused value keeping its edit and focus;
- an emptied row disappearing;
- a value typed before a button click reaching the table.